The paint code of the control in the torneTec.PlatformObjects namespace that draws a vertical divider and an "Extended" checkbox is hard to read. In OnPaint and OnPaintBackground the divider coordinates are held in locals named point and point2. Those names say nothing about what the values mean. This matters most because the glyph and label offsets are computed from the divider position. There is also a typo, "Maouse", in the mouse-leave doc comment. The wanted result is self-describing local names and a corrected comment, with drawing behaviour left exactly as it is.

Both paint methods build the divider from scratch. OnPaintBackground makes a Point at (Width / 2, 0) and a second Point at the same X with Y = Height, then draws a line between them with SystemPens.InactiveBorder. OnPaint makes the same top point again. It uses its X to place the checkbox glyph 4 px right of the divider, centred vertically, and to place the "Extended" label 6 px right of the glyph. The generic names point and point2 hide that these are the top and bottom of the divider. A reader then has to reconstruct the geometry to see why the offsets are added to point.X.

I will rename the locals to dividerTop and dividerBottom in both methods. Using the same names in both places makes it clear they describe the same line, which the existing comment says must stay at Width / 2 and match OnSizeChanged. I considered pulling the divider X into a shared property or helper so the three methods cannot drift apart. That would change structure rather than just clarity, so I'm leaving it for now. A pure rename keeps the risk near zero. While here I'll fix "Maouse" to "Mouse" in the OnMouseLeave summary.

Nothing about rendering changes. The coordinates, the offsets, the pen, and the gridContainer.Font dependency are all identical. Because the names are local to each method, no other code needs updating. There is no meaningful behaviour to test. If there are rendering snapshot tests, they should still pass unchanged, and that is the only check worth making.